The user profile admin controller is still written against the old business-services profile API and its mapper. It uses paged and filtered list calls, field-list updates, an out-parameter cost modifier lookup and copy helpers, none of which fit the simpler create/read/update/delete profile service and model/domain mapper the web layer now uses. The controller needs to build and run against that service. Create, edit, delete, allowance editing and rules handling should keep working. Actions that need data the current profile model lacks, such as balances, default profiles and members, should stay in the source but not be compiled.

Today the controller reaches into BrareTra.BusinessServices for profile operations. It calls GetPagedUserProfileList for the index, ListUserProfiles (plain and with a UserProfileListOptions name filter), GetUserProfile (plain and with an out CostModifier), CreateUserProfile, DeleteUserProfile, and UpdateUserProfile with an array of field names. The mapper side uses MapObject, CreateFrom and Copy with a field list. The current profile service offers only GetAll, GetById, Create, Update and Delete. The mapper offers MapToModel and MapToDomain. So almost every action needs to switch to those calls, and the BusinessServices using can go.

Some actions cannot be moved across one to one. Toggling single fields, the default-profile modal, viewing members, and the balance and IsDefault resets on create all depend on properties or services the current model lacks. The same holds for setting IsReadOnly on the view model and the allowance field-name list. I don't want to delete that code or fake the missing data. Instead I'll fence those blocks behind a conditional compilation symbol that nothing defines, so they drop out of the build but stay readable. The view model's BasicRules property and the mapper's MapAllowanceToDomain get the same fence, which keeps the whole project consistent.

For the duplicate-name check on create, the old behaviour depended on how the service filtered names. I'll make it explicit: GetAll().FindAll with an ordinal, case-insensitive comparison, so "Sales" and "sales" collide. The creator stamp moves from AddedByUsername via PAIdentityClaims to UserModified set from User.Identity.Name, since UserModified is the audit field the model has. The index now passes GetAll() into UserProfileList. Paging is gone from the query even though PagingInfo is still handed to the view, and whether the view pages in memory still needs a look.

Updates change shape. EditAllowances used to copy and save only the named fields. Now MapToDomain copies the posted view model onto the loaded entity and Update saves it. The mapper ignores UserProfileId, CostModifier and BasicRules, so those are not overwritten. Other properties that the allowance form doesn't post are worth checking, because they now go through the full map. In the rules overrides, UpdateRulesOwner returns the service's ValidateResult directly. A wrong type yields ValidateResult with ValidateResultType.badData and "updated" instead of wrapping an ArgumentException. GetRulesOwnerAndModifier loads with GetById and reads CostModifier off the entity, returning a null modifier when the profile is missing, where the old code used the out parameter.

Other pieces move with this. The mapper drops the global Mapper.Initialize in favour of a local MapperConfiguration. Unused usings go from the view model file. Any views that reference IsReadOnly, BasicRules or the fenced actions probably need the same treatment or they will fail at runtime, and that still needs checking across the views folder.

Tests should pin down several cases. Create rejects a name that differs only in case, and sets UserModified to the identity name. Delete of an unknown id returns the general delete error without calling Delete. EditAllowances leaves the key, cost modifier and rules untouched. UpdateRulesOwner with a non-UserProfile returns badData. GetRulesOwnerAndModifier returns null for both the profile and the modifier when the id doesn't exist. A build without the symbol defined should also compile cleanly.